In the XML deserialization helpers, the XmlSerializer local in both Deserialize and DeserializeFromFile is called `rr`. That name says nothing about what the object is, so the two methods are harder to read and review than they should be. The variable should have a descriptive name, and the behaviour of both methods must stay exactly as it is.

Deserialize builds an XmlSerializer for typeof(T) with the given extraTypes, xmlRoot and an empty default namespace, and stores it in a local named `rr`. It then reads the string through an XmlTextReader whose XmlResolver is set to null, casts the result with `as T`, and closes both readers. DeserializeFromFile builds the serializer the same way, stores it under the same `rr` name, and reads from an XmlReader.Create over the file path inside a using block. The only problem is the opaque name. I am renaming it to `serializer` in both methods and leaving the rest alone: the constructor arguments, the null resolver, the order in which the readers close, and the `as T` cast.

This matches the naming cleanup in the engine and sound code. I am not changing any logic alongside it, because this is purely a readability fix. Both variables are method locals, so nothing outside these methods refers to them and no callers need to change. No new test is needed. The existing deserialization tests, if there are any, should still pass as they are.